Two tests in the companion test suite simulate the phone being offline by setting the COMPANION_OFFLINE environment variable and clearing it in a finally block. Each test spells out this set/try/finally sequence by hand, so the pattern is duplicated and easy to get wrong in the next offline test. I want one shared way to run checks offline that always restores the online state afterwards.

In the tests for the Feedback menu and for picking a paired scanner without a connection, the code sets COMPANION_OFFLINE to "1". It then runs the assertions inside a try and sets the variable back to null in a finally. The cleanup matters because the variable is process-wide, and a leftover value would probably leak into other tests. Copying the block by hand invites a missed finally. I'll add a small static helper in the test class, taking an Action of checks. It sets the variable, runs the checks inside try, and clears the variable in finally. Each call site then wraps its assertions in a lambda.

I considered an IDisposable scope used with a using statement. The lambda form is simpler here and matches how the tests already read. The helper must keep the same exception behaviour: failing assertions still throw out of the lambda and the variable is still cleared. Steps before going offline, such as ToMyDevices or PairedDetails, the online Feedback assertion, and Do("back"), stay outside the lambda so they still run online. No new test is needed. The existing assertions stay the same and should keep passing.